In the CalvaFen download-and-resize helper, 下載圖像_改尺寸, the local that holds the fetched picture is called `imageResult`. That reads as though it were the value the method returns, but the method actually returns a thumbnail made from it. The name should say that this is the downloaded source image, and it should match how the same variable is named elsewhere, so readers are not misled about what comes back.

The method clears NVar.ERROR_MESSAGE and fetches an image through 下載圖像. It keeps that image in `imageResult` and returns a thumbnail of it via GetThumbnailImage. The thumbnail size depends on the inputs. If both iWidth and iHeight are positive, it uses the exact size. If both are zero, it returns null. If only the width is positive, the height keeps the aspect ratio. Otherwise the height drives the width. The thumbnail is never assigned to `imageResult`, so the name suggests the wrong value. I am renaming it to `gDownloadedImg`, which is the name I am also giving the matching variable in the parallel DrabeNix routine. That follows the g-prefix for images already used there, such as `gFinalImg`. In the same pass, the byte arrays from DownloadData become `aWebpage` instead of `sWebpage`, so an s-prefix no longer sits on something that is not a string.

I considered restructuring this method to match the other one, which assigns to `gFinalImg` and returns once. I decided against it, because the goal is naming only and the early returns are already clear. Every use of the variable has to be updated, including the Width and Height reads inside both aspect-ratio expressions, or the build breaks. Behaviour must not change: same arithmetic, same null return for the 0×0 case, same catch path. A test can pin that an 800x600 source at width 200 still yields 200x150, and that zero for both dimensions still returns null.